Whenever the chart recalculates its layout, the axes the caller configured get replaced by the axes computed for display. After a resize or repaint, the axis objects held by the control are no longer the caller's, so later changes to them may be lost or applied to a different object. Configured axes should stay untouched, with the computed layout used only for drawing.

Right now UpdateLayout, when updateSuspendCount is zero, calls CalculateLayout with xAxis, leftYAxis and rightYAxis as out parameters, so every layout pass overwrites the fields that back the control's configured axes. The paint handler then draws with XAxis, LeftYAxis and RightYAxis, which are probably thin wrappers over those same fields. Configuration and the layout result share storage, so the computed axes (likely with adjusted ranges or sizes) silently become the "configured" ones, and the next layout starts from that result instead of from what the caller set.

I want separate storage for the computed result, so I add shownXAxis, shownLeftYAxis and shownRightYAxis. CalculateLayout writes into them, and the paint path passes them to DrawChart alongside plotArea, leftAxisMap and rightAxisMap. The original fields are then only read by layout. I still need to check other places that use the axes for drawing or hit-testing, probably mouse handling or coordinate conversion, and decide whether they should use the shown axes. A test should set an axis, force a layout, and check that the XAxis property still returns the same configured instance and values.